The test harness class that drives the main window is called Panel, which is the same name as the Windows Forms Panel control that these tests work alongside. That makes the tests confusing to read and open to name clashes. It should have a distinct name, with no change in behaviour.

Every test builds the harness with New Panel(), sometimes with reuse:=folder so that a second run picks up the first run's folder. The tests also call its shared helpers as Panel.Click and Panel.Raise. The test code works with WinForms types such as NotifyIcon and Control, so System.Windows.Forms is probably in scope, and then "Panel" can mean the framework control as well as our harness. The form even has panels of its own, like PanelGraphs. I want a name that reads as "the app's control panel under test". I'm choosing ControlPanel over an import alias or fully qualified names, because an alias would have to be repeated in every test file and would still read ambiguously.

The harness class itself has to be renamed, and so does every use of it: constructors, the shared Click and Raise calls, and typed parameters such as the Icon(ByVal p As ...) helper in TrayTests. I'll search the whole test project for stray references. The members stay exactly as they are: Readings, Start, Tick, ErrorLog, Folder, Keep, Form, Settings, Field and DeviceLog. No new test is needed, since the existing alarm, logging, persistence, tray and other tests should compile and behave just as they did before.